The alert handlers still open their message producer through the old generic calls, picking a broker type plus a queue kind (RabbitMQ/Publisher). They also use a transaction option name that no longer matches the shared base. Alert saves should publish to the dedicated alerts/messages destination, like the other control handlers, so notifications reach the right consumers.

Today SalvarAlertaManipulacaoComando passes RepositorioTipoComandoTransacao.Transacao to its base and builds its publisher with Produtor.CreateInstance(TipoMQ.RabbitMQ, ETipoFila.Publisher). The producer factory is moving from "broker + queue kind" to named destinations that carry their own routing. So the handler has to name the destination: TipoMQ.AssistenteOpAlertasMsg. The same value goes into the alert-delete and message handlers, so alerts and messages share one channel. The configuration handler gets AssistenteOpConfig instead. For the transaction mode, the other handlers all switch to RepositorioTipoComandoTransacao.Sim, so I use that here too rather than keeping Transacao.

The rest of ExecutarComando stays as it is. That includes the rule that a code of zero or less means a new alert. A test should check that saving a new alert and saving an edited alert both publish to the AssistenteOpAlertasMsg destination, and that the save still runs inside a transaction.